The chapter map's arrow buttons should turn the map by exactly one page, meaning the width of its visible viewport, whatever the screen size. On the first page the left arrow should be hidden, and it should appear once the player has moved right. This behaviour needs a regression test.

The level tests currently boot to the chapter map and click chapter buttons straight away, so nothing covers the arrows. I want the arrow step tied to the map's own viewport rather than to a fixed distance. I still need to check how ChaptersMap computes its step and sets btnLeft, and adjust it so the step reads viewPort.rect.width. The host's input-field lookup also needs a change. It should scan all components with OfType<InputField>() instead of calling GetComponent<InputField>(), probably so that more field types get found for the [type] marker and for typing.

The test starts by checking that btnLeft is inactive on the first page. It then clicks btnRight, waits for the motion, and asserts that chaptersTF's x moved left by the viewport width, to a precision of one decimal place. It also requires the viewport width to be over 100, because a zero-width rect would make the equality check pass trivially, and it requires btnLeft to be active. Finally it clicks left so that the chapter1 and chapter2 steps that follow run from the first page again.